The report's DBSolusConnection connection string is written into the code, pointing at a local SQL Express instance and the DBSOLUS_NFE catalog with a fixed login. Running it against any other server or database means editing and rebuilding. The connection should come from the environment where the report runs.

Right now the report registers an StiSqlDatabase named DBSolusConnection, with the same alias, using a literal connection string. That string fixes the data source, catalog, user and password. The other reports in the set embed their own literals, not all pointing to the same place, so deploying them to a new site means touching every file. I'll have the third argument read System.Environment.GetEnvironmentVariable("DBSolusConnection") instead. I'm using the same variable name the sibling reports use, so one setting serves them all. A config-file lookup would bring in more machinery than these generated report classes need.

The registered name and alias must stay exactly DBSolusConnection, because the data sources look the connection up by that name. The Connecting handlers that set the SQL are untouched. If the variable is unset, the call returns null, and I still need to check how Stimulsoft behaves then. A test should set the variable and assert that the database entry carries that exact string under the unchanged name.